The shop button is meant to toggle: a first click opens the shop panel and a second click closes it, but today the panel stays open on the second click. Also, after a round is reset, the skill timer carries over stale progress. Both should start clean.

The shop handler flips `shop_a` by multiplying it by -1, and the comment above it says -1 means closed. Yet the handler always calls `newshop.SetActive(true)`, so the flag changes but the panel never hides. I'll make the panel's visibility follow the flag, active only when `shop_a != -1`. This keeps the existing toggle mechanism instead of adding a separate open/close path. The handler still sets `Time.timeScale = 0` and calls `ShowShopHelp()` on both clicks. How the game resumes after closing, and whether the help should show on close, probably needs a look. A test should click twice and check the panel is active and then inactive.

In the reset routine, `Skill_Time` goes back to false and the skill icons are rescaled and their tweens stopped, but `t` is left alone. `t` is probably the elapsed-time counter for the time skill, so the next activation starts partway through. I'll reset `t = 0` alongside `Skill_Time`. A test should check that `t` is zero after a reset.